When a document update drops a process, or drops a material from a customizable process, the old custom-material rows stay in the database. Reports built from them, such as the order report's material list, keep counting materials the document no longer uses. Updating a document should leave only the custom materials it currently lists, so reports match the document as saved.

Right now UpdateDocument, when document.Processes is set, only compares process ids. It deletes AsppDocProcesses rows of processes no longer listed, saves, and then upserts each listed process. For a customizable process with a non-null Materials list, it upserts each material. Nothing ever deletes from AsppDocCustomMaterials. So custom materials of a removed process are left behind, and a material dropped from a process keeps its old row. The existing comment even says so. The order report then probably still reads those rows and counts the dropped material.

I fix this in two places. Next to the process deletion, I remove AsppDocCustomMaterials rows for this DocId whose ProcessId is not in the listed ids, before the existing SaveChangesAsync. Inside the loop, after the guard that skips non-customizable processes and null Materials lists, I remove rows for this doc and process whose MaterialId is not in process.Materials. Because that removal sits after the guard, a null Materials list still means "leave as is", and an empty array clears everything. That second removal is saved along with the upserts later, which I should confirm. I reword the comment to match. The test drops the chosen material by setting an empty Materials array, updates the document, and checks that the order report's Materials list is empty.